The ball scripts that handle a swipe-triggered shot name their ShootInfo parameter `obj`. In the training ball, the sideways force vector is called `multiTorque`, even though it is used as a force and not a torque. These names make the kick code harder to read and suggest a meaning the code does not have. Rename them to describe what they actually hold. Shot behaviour must stay exactly the same.

In PelotaEntreno, AnimarDisparo takes a ShootInfo called `obj` and stores it in `currentShoot`. Later in the kick code, `currentShoot.PerpendicularForce * currentShoot.Curve * factor` goes into a local named `multiTorque`. That local is used in three places. Its `.x` sign picks which way the cosmetic spin goes: positive, negative, or none when it is exactly zero. It is also assigned to `constantForceComponent.force`, which bends the flight path. The actual torques come from `fuerza`, `plus` and `angularSmooth`, not from this vector. So `multiTorque` is misleading: it is a force. I'm renaming it `curveForce` and renaming the parameter to `shootInfo`. I considered inlining the expression at each use, but one named local keeps the spin check and the constant force clearly tied to the same value. Renaming `currentShoot` would touch more code than this needs.

The same `obj` parameter appears in Pelota.AnimarDisparo and PruebasPelota.Chutar, so I rename it there too for consistency. In Pelota, that covers the `kickDir` and `gestureIntensity` animator floats. In PruebasPelota, it covers the forces and debug logs. These are private methods, so callers and event subscriptions keep working; only the bodies change. Nothing about the numbers changes, including the zero-x case that adds no spin. A test is mostly a compile check. If there is one, it should confirm that the same swipe gives the same constant force and spin direction as before.